Several ability types reach the ability executor and do nothing. Starting a new world never gets past the character picker into the settlement, chunk-to-chunk and world-map transitions don't happen, and quitting (to the main menu or to the desktop) and setting difficulty have no effect. Related gaps: emptied containers stay in the world and can be looted again by the same player, self-destructing users survive their own ability, and spawned shots ignore the ability's attack strength. A fresh world should lead into the first settlement, and save-on-quit followed by load should bring the character back where it was.

Right now TryExecuteSpecificAbility handles a handful of types, such as the container grab, crafting, the main-menu exit effect and stopping an ongoing condition. Anything else falls through to `default: return false`, so TryExecute hands it to ExecuteStandardAbility. That is probably meaningless for StartNewCharacterSelection, SelectNewCharacter, the three SpawnInChunk variants, WithdrawFromTimeBeforeChunkTransition, BringBackIntoTime, the four chunk-entry types, QuitGame, QuitGameAndExitToOS and SetDifficultyLevels. The menus queue these, and nothing acts on them. I want each one to be a case in the switch, with the longer ones moved into private static helpers so the switch stays readable.

These actions stay inside the ability pipeline instead of being called straight from the menus. That way the same AbilityUseResult carries them between the generating process and clients. The split shows up in every helper but WithdrawFromTime. OfferNewCharacters creates one playable entity per rescuable NPC type for the settlement region's time period, and only when the result is being generated here. It records each entity in the result, and clients instead read the newly spawned entities back out of the result. SelectNewCharacter finds the choice by Use.SelectingNewCharacterID and assigns it to the account. Only on the generating side does it set the world-map location and queue SpawnInChunkFromMainMenu toward the settlement's ground-level chunk. SpawnInChunk and EnterAnotherChunk return early off the generating process.

Edge cases decide most of the shape. A chunk that was never saved has to be generated from its metadata, not treated as missing. A missing region or chunk sets TargetMissing instead of throwing. A zero target point means "use the chunk's own entrance marker". When moving inward, the entity arrives at the outward marker, and the reverse when moving outward, so it appears on the side it came in from. The inward step takes the node's first sub-chunk. The outward step takes the node's parent, and a missing node falls through to TargetMissing. Leaving to the world map is just a switch to a null chunk. WithdrawFromTime marks the entity as out of time and fades only for the locally controlled entity, and never on a multiplayer server. It queues the inner transition on the current chunk, or on the game when there is no chunk. The picker's waiting flags must be cleared even when a selection fails, or the menu hangs.

The container grab needs two fixes. The fourth argument to TransferAllInventoryTo is currently a hard-coded false. It should come from InventoryCanNeverBeReduced. The transfer's return value should also decide whether the container is removed. After that, the taker's player ID goes on the container's blacklist, or comes off its whitelist, so the same player can't loot it twice. Both reads have to tolerate a null ActorSubData.

Two smaller gaps sit in TryExecute itself and in the spawn path. After the ability runs, a user whose ability data says it self-destructs, immediately or not, starts its first stage of removal. Whether explosions and drops show follows the ability data. Separately, when an ability with a positive flat attack strength spawns an entity, that entity's OverridingAttackPower takes the strength the ability computes for the user. This matters for shots, whose hit abilities are being resolved per type elsewhere.

Tests should drive the real menus. One creates a world with the skip-intro start, picks the centre portrait, and asserts that the character ends up in a chunk whose dungeon node is GroundLevelSettlement, with the visit-a-settlement achievement then shown with today's date. Another moves the character, quits to the main menu, reloads the world, and asserts that the X position survived. That pins down quitting, saving and loading together.